Several services that the island, dialogue, character, mailbox, tools and aviary code depend on are not registered in the game's root bindings, so resolving them at startup or in tests (the item importer test, the dialogue test, a played-through adventure scene) fails or gets unconfigured instances. Separately, the adventure inventory and scene controller are game-wide singletons, so state from one adventure scene can carry into the next. The wanted outcome is that all these services resolve as shared singletons, while adventure-scene state lives only as long as the scene.

The root binding method in Alsanor.Adv5.Start registers services by area: island, UI and popups, scene browser and dialogues, adventure, cafe and profiles, mailbox, store, tools. Several things that other code now expects to resolve are missing. IslandPanningController, SeasonalSpriteRegistry and SeasonalDownloader have no binding. Neither do VolumeDialogueResourceLoader and CharacterDownloader, which the dialogue test probably needs when it swaps characters in a slot. MailboxStateService, MailboxMessageFactory and MailboxDownloader are missing, and so are the Tools ConfigService and IsoItemFactory. The importer test sets Get<ConfigService>().IsoItemConfigService and expects later consumers to see that same instance, so ConfigService has to be one shared singleton. AviaryIconDownloader is missing too. I bind each of these with ToSingleton in its area and add a "Tutorials, aviary, landmarks" group for the aviary one.

The adventure side has the opposite problem. SlotsController and AdventureSceneController are bound at game scope, so an inventory built up in one scene survives into the next. A new AdventureContext now binds SlotsController, the gesture controller, the hint controller and the command factory when a scene starts, and its Unbind mirrors Bind so no state carries over. I therefore take SlotsController and AdventureSceneController out of the root bindings. If SlotsController stayed, its root binding would clash with or shadow the scene-scoped one. AdventureSession stays at root, since it is session state and MissTaps is read across the scene. How AdventureSceneController gets resolved after this probably depends on the scene root, and I still need to check that.

I keep these as plain root singletons rather than another per-feature context. They are downloaders, registries and config holders with no per-scene lifetime, and the neighbouring bindings in the same method already follow that pattern.

Tests should pin down several things. An adventure scene should resolve SlotsController, AdventureSceneController and AdventureUIController and play through to completion. Two adventure scenes in a row should not share collected pickups. The importer should read IsoItemConfigService through the shared ConfigService. The dialogue test should load its characters. I also need to check that nothing resolves SlotsController outside an active adventure scene.